Double-clicking a foreign key in the relations list should jump to the master table, but it does nothing when that table sits under a SQL-schema folder (the "dbo" grouping SQL Server gets), or when the key names the table with its schema, like "dbo.clientes". Navigation should work for tables and views at any depth, matching case-insensitively with or without the schema prefix. While in this area: metadata loading should reliably resume when it is restarted right after being stopped, even if the previous background run is still busy.

The double-click handler walks each top-level node in EsquemasTablasTreeView and compares only its direct children's Text with sel.Tabla. That breaks in two ways. When the tree groups tables under SQL-schema folders, the tables are grandchildren, so the loop only sees folder nodes. And when sel.Tabla arrives qualified as "dbo.clientes", comparing it with the bare node text never matches. Node Text is also the wrong key anyway, since views are shown with a "[Vista] " prefix. I'll collect the TablaModelo entries under each database node with RecogerTablasModelo, locate each one's node with Nodes.Find on its Id, searching all levels, and compare against tm.Nombre and against EsquemaSql + "." + Nombre, both ignoring case. This probably relies on table nodes being keyed by Id, so if a Find came back empty the [0] index would throw. That needs a look. I'd rather reuse the existing collector than write a second recursive walk.

On the worker side, IniciarMetadatos only starts a thread when _metaWorker is null or dead. The loop checks _metaWorkerRun only between tables, so a worker that has been told to stop can still be alive inside CachearMetadatos. A restart in that window finds IsAlive true and starts nothing. The old thread then sees the flag still false and quits, leaving no worker at all. That makes the behavior fragile. I'll also start a new thread when _metaWorkerRun is false. That could leave two loops running, so each loop also checks that _metaWorker is still the current thread, and a replaced thread exits at its next check. Waiting on the old thread with a join from the UI thread would block the UI during a slow query, so I'm avoiding that.

_nivelIds is rebuilt on the UI thread while the worker reads it in RefrescarNivelAsync. Clearing it and adding to it under _metaLock, which the worker already takes, avoids corrupting the list mid-read. I lock per Add rather than around the whole loop, so the lock isn't held while the rest of the loop body runs.

The test should set EsquemaSql on the "clientes" model to "dbo". It should then force a rebuild by toggling the filter and wait until the node's parent is the "dbo" folder. After that, it double-clicks the foreign key and asserts the title becomes "clientes" with its unique indexes shown. Because the filter textbox is now used earlier, its lookup moves up in the test.